The nested event-args class in the list grid that is raised when the where clause changes is misspelled: it reads "WhereClase" instead of "WhereClause". The delegate and the event are spelled correctly, so the name stands out. It also surfaces in subscribers' handler signatures, such as the main form's List_WhereClauseChanged. Please correct the spelling everywhere it is used, with no change in behaviour.

The grid declares a nested class, WhereClaseChangedEventArgs, that carries UserFilterActive and RestrictingFilterActive. It is used in three places: the WhereClauseChangedEventHandler delegate signature, the construction inside OnWhereClauseChanged, and externally in the form handler typed as ListGrid.WhereClaseChangedEventArgs. The delegate and event are already spelled WhereClause, so only the class name is wrong. I rename the class and its constructor, and update the delegate and the instantiation. The arguments stay the same: FilterActive, and haveRestrictedWhereClause || haveRestrictedPeriod.

An alias or a deprecated subclass under the old name isn't worth it. Because this is a nested public type, any reference outside the file will stop compiling until it is updated, so the build catches every miss. That means the form's List_WhereClauseChanged parameter type has to change in the same step, and I should search the project for other references to the old name, probably in the designer or other forms. Nothing changes at runtime, so a clean build plus a quick check that the status colors still switch when a filter is applied is enough.